Converting a System.Drawing Bitmap to a WPF BitmapSource leaks a GDI handle on every call. In long sessions that convert many images, the process eventually runs out of GDI handles and rendering fails. Separately, the Bitmap-to-BitmapImage conversion produces a bad or empty image, because the image is read from the stream at the wrong position. Both conversions should work repeatedly without leaking and return the correct image.

The BitmapSource conversion passes `bmp.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. GetHbitmap creates a new GDI bitmap that the caller owns, and WPF copies the pixels but never frees it. Each call therefore leaks one handle. I'll keep the handle in a local initialised to `IntPtr.Zero` and free it in a `finally` through a P/Invoke to gdi32's `DeleteObject`. The `finally` has to hold even if CreateBitmapSourceFromHBitmap throws, because the existing catch turns failures into a null return. If GetHbitmap itself throws, the handle stays zero, so the guard skips the delete. I'm calling DeleteObject directly because neither Bitmap nor the Interop Imaging API offers a managed way to release the handle.

In the other helper, `bitmap.Save(ms, ImageFormat.Png)` leaves the MemoryStream positioned at its end. The BitmapImage that then reads from it probably sees no data. Seeking to the beginning before handing the stream over fixes that. Tests should convert many bitmaps in a loop and check that the GDI object count stays flat. They should also check that the BitmapImage result has the source's width, height and pixels.